The built level scenes are missing parts the gameplay scripts expect. The bosses in 1.2, 2.2 and 3.2 are placed disabled and have no weak-point colliders, tuning values or the skeleton data their fights wait on. The spawn tables' extra enemies and set pieces are never built. The player has no spot where a dropped fish lands. The Licht powers' prefabs and lesson texts are absent. Each level should hold all of these so the boss fights, enemies and powers work when the level is played.

Today LevelParts switches on the level name. For 1.2 it moves Boss5 next to player point 5 and drops a disabled PinguinVikingKing. For 2.2 it drops a disabled SeaSerpent. For 3.2 it builds the snake mech and harpoon gun, then an AncientEye whose only extra is an "Eye" skeleton with a single "before showoff" animation. That leaves no weak-point colliders, no hit counts and no animation events for the fights to react to. Nothing after LevelParts sets up the spear's power prefabs either, and the player has no FishPosition child.

Since DisabledBoss already hands back the boss object, I'll pass it straight into a per-boss parts function: PinguinVikingKingParts, SeaSerpentParts and AncientEyeParts. They live in their own file in the same partial class. The inline eye skeleton moves into AncientEyeParts, so that boss is set up in one place. The enemy set pieces go in at the top of LevelParts through EnemySetPieces(level), so every level gets them regardless of the switch. The power parts get their own call, PowerParts(), right after LevelParts in the scene build. It looks up "Player" and SpeerFollower/Speer, so it has to run once the player exists, and the Player object probably has to be active for GameObject.Find to reach it.

For the fish, PinguinViking.DropFish needs a landing spot on the player, so I'll place FishPosition 100 above the player root. A test should build levels 1.2, 2.2 and 3.2 and check three things: the boss colliders and skeleton data are present, the Speer's Licht prefab fields are filled, and Player/FishPosition exists.